The shop warehouse test suite does not yet check three everyday stock flows end to end, so a regression in any of them would pass unnoticed. The first is posting a supplier receipt: its lines should land in stock, and the receipt should become the natural low-price source for matching order lines. The second is a customer return against a completed sale: the good should come back into stock, the sold quantity should drop, and the order total should follow. The third is closing a sent reclamation: the good should be sold back to the vendor at the receipt price, and the reclamation should show as closed.

ShopWarehouseTests already talks to a real database through `s`. It seeds rows with raw inserts that end in SELECT @@IDENTITY, and it asserts with QueryValue against columns such as aclSalePrice. I want three more tests in the same style, one per business flow named in the task. Each test should create its own Goods row with a unique tvArt built from Now.Ticks, so runs don't collide with earlier data.

For the receipt, I build a WareDocument of Type 0 on devision 1 and warehouse 1. I add one line through CreateItem and AddItem with count 3 and price 250, then call CompleteDocument. Before that, I insert an OrderEntry for the same code on order 0. That entry is the line that should pick up the natural price. The checks are that WareIO rows linked by the document GUID on devision 1 sum to 3, and that the entry's oreNaturalLowPrice and oreNaturalSource read back as 250 and that same GUID. I concatenate the two values into one string so a single assertion covers both. The failure message passes s.LastException?.Message, so a false result from AddItem or CompleteDocument says why it failed.

For the return, I need a real sale first. I create an Order on devision 1 and add an OrderEntry of two units at 700, with a GoodData attached. Then I mark the order completed with a direct update of ordCompleted, because a return normally refers to a finished sale. The return is a WareDocument of Type 4. Its "returnorder" extended field points at the sale, and its single line carries "returnid" pointing at the order line and a price of 700. I leave the line's count at whatever CreateItem gives. I expect that default to be 1, but I should confirm it, because the expected values depend on it. After completion I expect one unit in WareIO for the return, the order line down from 2 to 1, and ordSumm recalculated to 700. I compare those three values as one array of doubles, so a numeric type mismatch between columns doesn't break the comparison.

The reclamation test is the awkward one. Closing a reclamation goes through frmReclamationClose.CloseReclamation, which probably shows the form modally and waits for OK. Rather than refactor that dialog for this test, I let a WinForms Timer fire after 300 ms. It stops itself, reads the private _btnOK field through reflection, and calls PerformClick on it. Reaching into a private field is brittle. If the field gets renamed, this test breaks, and that is acceptable for a UI-bound path.

The data setup for that test: a vendor client of type 2, a supply Contract of type 30, and a saved receipt document on that contract. Then a Reclamations row for the good on devision 1, with its VendorContract set to the contract. I set recInWork and recSended directly so it is ready to close, and I add a ReclamationEntry that ties it to the receipt at price 4000. After closing, I expect an order of ordType 2 whose line's oreEx holds a reclamation tag with this reclamation's ID. Its ordSumm should be 4000, the receipt price and not the 6000 sale price, and it should already be completed. Reloading the reclamation should show a non-empty Closed.

Edge cases to keep in mind: the Timer needs a message loop, which the modal dialog provides, and I dispose the form afterwards. The oreEx match uses a LIKE with the closing tag's opening angle bracket after the ID, so reclamation 12 won't match 123. If any of these tests fail, the fix belongs in the production code, not in looser assertions.